The sample program commits its transaction scope right after SaveChanges, before it re-queries and prints the "After..." listing. If that listing fails, the changes are already marked to commit. The scope should commit only after both the save and the listing succeed, so a failure anywhere rolls everything back.

Right now ts.Complete() runs immediately after peopleContext.SaveChanges(). The code then prints "After..." and enumerates q again, which queries the database a second time inside the scope. Any exception during that re-enumeration is caught by the outer catch, which prints ex.Message. But the scope was already completed, so disposing it still commits. The comment claims an exception leaves the scope uncompleted, and that is only true for exceptions thrown before Complete, including any from the save.

The fix is to move ts.Complete() to the end of the using block, after the foreach loop, and update the comment so it covers the listing as well. I'm not adding a separate try/catch around the listing, because the existing outer catch already reports the error and skipping Complete is enough to get a rollback. The generated context's doc comment claims every constructor passes the container name "peopleEntities", which may not hold for all of them, so that comment is being narrowed in the other file.

A test should force the re-query to throw, then check that the saved rows are absent afterwards. It should also confirm the normal run still commits.